Shops can't be used in the game harness today. When an NPC's shop opens, its goods, sold entries, cost lists and shop-bag cells carry no view components, so nothing is laid out and nothing can be clicked. We need the shop panel to work end to end: buying an affordable item pays for it, and trying to buy something too expensive shows the "货币不足" tip.

The prefab setup registers fillers for the panels we already drive, such as the equip tip, the mailbox and reward lists. It registers nothing for the shop. The shop bag's empty grid cell has no frame or lock image, and its item cell has no ShopBagItem. ShopPanel's ShopItem and SoldItem prefabs and CostItemList's CostObj prefab have no view components. Opening a shop therefore gives empty entries. I follow the existing pattern: Prefabs.RegisterComponent with AddComponent plus Prefabs.Fill for each entry view. For the empty bag cell I add Images on its "frame" and "lock" children, as the bag does, because the code probably reads the lock by child index. A single registration per component type keeps this in one place rather than patching each panel when it is shown.

While tracing the buy flow I found that DataManager's max-affordable count divides the bag amount by costItems.Count rather than by costItems[i].Count. That is wrong whenever a cost's unit count differs from the number of cost items, so it needs fixing too. The test should open the smith's shop as the NPC does, buy the robe for 100 out of 300 and check that 200 remain, then click the 5000 sword and expect "货币不足".